Camera scan tests are too hard to write. To feed a barcode through the camera, a test must build and attach the camera view handler by hand, render a barcode into a luminance buffer pixel by pixel, wrap it in a platform frame object and raise the frame event itself. Tests should instead be able to ask the test device to show the camera a given barcode value and format.

Today the scan test creates a CameraViewHandler, gives it the window's MauiContext and sets it as camera.Handler on the UI thread. It then encodes "7000001" with ZXing's Code128Writer at 640 by 480, writes a Y plane into a byte array of 640*480*3/2, wraps that with Java.Nio.ByteBuffer in a FramePixelBuffer, and invokes handler.FrameReady on a background task. All of that depends on how the camera library delivers frames, and it ties the test to Android types. Any other camera test would have to repeat it. I want this logic in one place on the test device, exposed as a call like app.Device.Camera(value, format) that returns whether it managed to deliver the frame.

The new helper needs to find the live camera view, attach a handler if the renderer has not attached one yet, render the barcode in the given format, and raise the frame off the UI thread, as the test does now. Returning a bool lets the test assert delivery inside the ScanAndWaitForFeedback action, so a missing camera fails loudly and not with a feedback timeout. The test still has to show that the scan is recorded with ScanResultType "success" for the matched barcode.